The names in MainWindow's build-progress and inventory code don't say what things are for. The bar that tracks the current stage is called BuildBar. The label that shows overall percent is BuildPercent, even though it sits next to OverallBar and OverallStep. The text-box handler is named OnInventoryFilterChanged while the combo-box handler is OnInventoryFilterSelection, so the "filter" name belongs to the wrong control. Readers pair the wrong bar with the wrong label and edit the wrong code path. I want names that match what each control shows, with no change in behaviour.

At present the build view has two progress bars. OverallBar is driven from BuildProgressText.Range and the stage fraction. BuildBar is driven from progress.Percent, and its text twin is CurrentPercent. The overall percent text, though, goes into a TextBlock called BuildPercent, which is set from OverallBar.Value. So the "Build" prefix labels one current-stage control and one overall control. That is where the muddle comes from. The inventory handlers have a similar problem: InventorySearch's TextChanged goes to OnInventoryFilterChanged, and InventoryFilter's SelectionChanged goes to OnInventoryFilterSelection.

I'll sort the names by role. BuildBar becomes CurrentBar, matching CurrentPercent, CurrentStage and CurrentMessage. BuildPercent becomes OverallPercent, matching OverallBar and OverallStep. The text handler becomes OnInventorySearchChanged, and the combo handler takes the name OnInventoryFilterChanged. Both handlers still just call FilterInventory when initialized, so swapping the name over is safe. The one risk is an event left wired to the old name. I'll change both handler names and both subscriptions together, so the text box ends up on the search handler and the combo box on the filter handler.

The rename reaches past this file. The field declarations, the constructor that creates the controls, and the Maximum setup all use the old names. So does StopBuildActivity in the partial that also holds the download code. Everything must move in step or the build fails, which makes the compiler a decent safety net. I need to cover every spot that touches the bar: the reset, the start of a build, live progress updates, and the completion path. The reset puts both bars and OverallPercent back to 0 and "0%". Completion sets OverallPercent to "100%" and CurrentBar to 100. While I'm here I'll also clean up a few nearby names in the same spirit. The support links get real local names, SaveFile becomes PickSaveFile, and downloadText becomes downloadFormat. The bare 1 in the reached clamp becomes Step.Sources, and the hard-coded pages point at constants the owning types expose. Those still need a check that the constants exist and hold the same values.

None of this changes behaviour, so the tests should pin down that nothing moved. Typing in the inventory search and changing the filter selection should both still re-filter, and only after initialization. A build run should leave the overall label showing the overall bar's rounded value and the current bar showing the stage percent. Completion should show 100% on both. If any XAML or resource still refers to the old names, that needs a look too.